Every video player stays subscribed to the shared media manager's "finished" event for its whole life. Players the user has already left still react whenever any video ends anywhere. A player should only respond to finished events while something is listening to it. Once its listeners are gone it should go quiet, and it should start responding again if a listener is added later.

Right now the constructor attaches OnFinishedAndroid to MediaManager.CrossMediaManager.Current.MediaItemFinished, and nothing ever detaches it. The comment already says it: every instance receives every finished event. AddFinishedEvent and RemoveFinishedEvent only change the local finishedEvents list. An old player therefore keeps its hook on the process-wide manager, and it probably stays alive through that manager as well. Tying the subscription to whether the list is empty fixes this without needing a dispose hook that callers might forget to call.

In RemoveFinishedEvent I detach when finishedEvents.Count reaches zero. In AddFinishedEvent I unsubscribe and then subscribe again. That makes re-attaching after a full removal work, and it keeps a player from getting two subscriptions. This matters because the constructor already subscribes, and removing a handler that is not attached does nothing. I leave the constructor's subscription alone, so a fresh player with no listeners is still attached, and I update that comment to match.

A test should check that one finished event fires the listeners once, that nothing fires after the last listener is removed, and that adding a listener again brings events back.